The SQLite map storage tells identifiers from traits in the descriptor table by a bare integer: 1 for identifiers and 0 for traits. These literals are spread across the lookups, the list queries, the data readers and the identifier type check. Nothing next to them says what they mean, and a wrong digit in any one spot would quietly pull the wrong kind of descriptor. These checks should name the identifier and trait kinds directly, so the code reads clearly and the rows read and written stay exactly as they are today.

In this storage class, every query on PlotDataDescriptor filters on its Type column with a raw number. GetAllIdentifiers, GetIdentifier and the identifier-data paths use 1. GetAllTraits, GetTrait and the trait-data paths use 0. GetDescriptorType also takes the kind as a plain int, so the same digits are passed there as well. The comment above the identifier string check already has to explain that "Type 1" means the identifier kind. That need for a comment is the sign of the problem: the meaning lives only in comments and in the reader's memory. There are about ten places with these digits, and nothing stops one of them from drifting.

The fix I want gives the two kinds a single home on the descriptor type itself, as PlotDataDescriptor.IdentifierType and PlotDataDescriptor.TraitType. I'll refer to them everywhere in this file. I'm putting them on the entity and not in private fields of this storage class because the Type column belongs to the descriptor. Any other code that reads or writes descriptors should share the same definition. An enum is another option the code hints at, since DataType is already an enum. But the column and GetDescriptorType both work with int, and a switch would ripple through the mapping and the cache. Named integer values keep the stored schema and the method signatures untouched. I still need to confirm that PlotDataDescriptor really exposes these two members with the values 1 and 0. If either value differs, this stops being a pure rename and silently changes which rows come back.

One thing needs care. Several uses sit inside lambda predicates that the SQLite layer turns into SQL, as in GetAll, GetOrNull and GetAllOrderedAscending. If the members are compile-time constants, the compiler inlines them and the expression trees look the same as today. If they are static readonly fields, the expression captures a member access, and the query provider has to evaluate it instead of failing to translate it. They are probably constants, but I'll check that before I rely on it. The calls to GetDescriptorType are ordinary arguments, so nothing there changes. Its fallback to String when no descriptor of that name exists is also unaffected. The identifier string check keeps the same behaviour, including the case where a name with no descriptor still passes. The existing comment there still describes the lookup correctly.

Nothing outside this file has to change if the members already exist. It would be worth searching the rest of the project for other bare 0 and 1 comparisons against descriptor Type, since those could use the same names later. I'll leave that out of this step so the change stays a pure readability edit.

Tests should pin down that the behaviour is unchanged. GetAllIdentifiers should return only identifier-kind descriptors, ordered by SortOrder ascending. GetAllTraits should return only trait-kind descriptors. GetIdentifier and GetTrait should return null when asked for a name that exists only under the other kind. Reading identifier and trait data should resolve the type from the matching descriptor, and fall back to String for an unknown name. A small assertion that the identifier kind is 1 and the trait kind is 0 would also guard against someone renumbering them and orphaning rows that are already stored.